The response decoders for the filter parameters that come back with a range (frequency, width parameter, in-band gain and shape parameter on the parametric filter) hold the two range values in locals with unclear names, `_dec_1__L` and `_dec_2__U`. Someone reading or debugging these decoders cannot easily tell which value is the lower bound and which is the upper. I want those locals named for what they are, the minimum and the maximum, so the decode order is obvious at a glance. Decoding and the returned values must not change.

Each of these decoders works the same way. It takes the response parameter count from `_rprms.count` and caps it at 3. It then decodes values in order from `_rprms.data`, advancing `_dec_idx` each time. The first value is the current setting, for example `_dec_0__Frequency` or `_dec_0__InbandGain`. If the count is not 1, a second value is decoded into `_dec_1__L`. If the count is also not 2, a third value goes into `_dec_2__U`. All three, together with the count, are returned in an `Arguments<float, float, float>`. The matching getters, such as `GetFrequency`, `GetWidthParameter`, `GetInbandGain` and `GetShapeParameter`, return that same tuple type.

The logic itself is fine. The only problem is readability. The `L` and `U` suffixes probably mean lower and upper, but that is a guess, and the numeric prefix adds noise without saying anything about meaning. The second and third values are the bounds that come with the current value, so `min` and `max` say exactly that. These locals never leave the method; only their values go into the returned tuple. Renaming them therefore changes nothing a caller can see.

I keep `_dec_0__...` for the first value and the `_dec_idx` and `_prmsCount` bookkeeping unchanged. Those names already say what they hold or are pure mechanics, and renaming them would only add churn. I also considered moving the shared three-value pattern into one common helper, since the same block appears four times here. That would be a real restructuring with its own risks, though, and all I want is clearer naming. Plain `min` and `max` are not C# keywords. I still need to check that nothing else in these methods' scope already uses those names, because a clash would fail to compile rather than misbehave.

The edge cases stay as they are, and I should confirm the rename keeps them intact. When the count is 0, nothing is decoded and all three values stay 0. When it is 1, only the current value is decoded and `min` and `max` stay 0. When it is 2, `max` stays 0. A count above 3 is clamped, so extra values are ignored. The rename has to preserve the order of the second and third decode calls exactly, so that the value read second still ends up in the second slot of the tuple.

The same `_dec_1__L`/`_dec_2__U` pattern also exists in the polynomial filter's sample-rate decoder and in the FIR filter's length and sample-rate decoders. The FIR length decoder uses `uint` and `DecodeUInt32` instead of `float` and `DecodeSingle`. I will rename those the same way so the naming is consistent across the filter classes. Other classes with the same shape probably deserve the same treatment, but that still needs a look.

A test should check that a response with three encoded values returns the current value, minimum and maximum in that order, and that the count comes back as 3. Responses with one or two values should return zeros for the missing bounds and the matching count. A response with more than three values should be capped at 3. Running these against the decoders before and after the rename should give identical results, which is the property that matters here.